The login screen's code is hard to read and keep up. A public method is misspelled, "RefrashTime". A flag with the vague name `iscode` actually records whether a verification code has been sent. A throwaway local only hides the hidden state of the YouMe button. The agreement and privacy buttons build their "opener,index" argument from bare numbers (4 with 0 or 1), so a reader cannot tell which view or document is meant. Please clean this up so the names and intent are clear, while the screen behaves exactly as it does today. The same kind of tidy-up is going on in other view controllers.

Today the view sets `m_CheckCodeCtr` to index 1, clears `iscode`, and hides "YouMeBtn" through a local `b` that is always false. `RefrashTime` starts the 60 second countdown on `m_CheckInput`, switches the controller to index 0 and sets `iscode` to true. `CheckPhoneRequest` calls it when the request succeeds. The two document buttons call `string.Concat(4, ",", 0)` and `string.Concat(4, ",", 1)` and pass the result to `OpenView(UIView.HorizontalAgree, ...)`. The receiving view probably splits that text the way `CourseReportViewController` handles "openerViewId,index". Nothing is broken. The problem is that the names and numbers do not explain themselves.

I'll rename the flag to `isCodeSent` and the method to `RefreshTime`, and fix the spelling in the comment that mentions it. I'll also set the button's visibility to false directly. For the argument string I'll use `UIView.Login` as the opener and an enum cast to int for the document index, with `DocumentType.Agreement` and `DocumentType.Privacy`. A named constant keeps the wire format the same while saying what 4, 0 and 1 mean. That matches how `CourseReportViewController` now uses `UIView.CourseReport` and `UIView.Agreement` in place of 25 and 27. I still need to confirm that `UIView.Login` really equals 4 and that the enum values are 0 and 1. If not, the receiver would pick a different page or reopen the wrong opener.

`RefreshTime` is public, so I need to find and update every caller outside this class, or the build will fail. A test should check that the two buttons still produce the strings "4,0" and "4,1". It should also check that a successful phone check still starts the countdown, selects controller index 0 and marks the code as sent.